The text dump of the UI omits pictures, so friend avatars in the lobby and friend lists cannot be seen or checked. Rows that show a picture should say so, so that tests and readers can tell when an avatar has loaded.

Fragments turns one GameObject into a short text: inactive objects give nothing, an input field becomes braces around its text or placeholder, and otherwise it collects parts from the object's Slider, its TMP_Text and then its children. A RawImage holding an avatar adds no part at all, so a row with a picture reads exactly like one without. I want a "(pic)" part added only when the object has a RawImage whose texture is set. An empty RawImage stays silent, so a row whose avatar has not arrived yet still looks as it did. I put the part before the slider and text so that it reads first, as "(pic)  Name". The doc comment needs to mention it too.

Tests that match rows exactly need to allow an optional "(pic)  " prefix; the fake-player row test is one. A new check should show that a friend's row has "(pic)" once Steam has delivered the user's information. I use a wait before showing the list again so this is tested as a delayed arrival.